The local W-2 IDs entered on the Local W-2 IDs page don't reach the export. Take Philadelphia wage tax as an example: the ID is saved under Philadelphia, but the exported out.xml has no CompanyLocalW2Info entry with that ID, so the company's local W-2 goes out without its local ID. The export should find each mapped local tax code's ID where the page saved it, which is under the state and locality the service reports that code under. The seeded Philadelphia ID should then appear as the company's LocalW2ID.

Today, when yearly or quarterly local W-2 reporting is on, the export reads gslmapping and LEFT JOINs GSLOCALIDS on the company and on LOCALITY equal to the mapped gslocaltax. It takes LOCALID from that join as the mapping's ID. Afterwards only mappings with a non-empty LocalW2ID produce output. So whenever the join misses, the local ID silently disappears from out.xml.

The join misses because the Local W-2 IDs page does not store IDs under the raw GS local tax code. It stores them under a state and a locality, and the locality is the one the service reports the mapped code under. That is the code's reporting jurisdiction when it has one, otherwise its local code. For Philadelphia this is a name like "Philadelphia", not the mapped tax code, so matching LOCALITY against gslocaltax can't succeed. The state also matters to the key, and the old join ignored STATE entirely.

I can't fix this with a different SQL join, because the reporting jurisdiction and local code come from the service, not from the database. So I call GetLocalTaxMappingsForReporting on the PeldaRel client once and index the results by GSLocalTaxCode. Then I read all of the company's GSLOCALIDS rows into a table keyed by trimmed STATE plus "|" plus trimmed LOCALITY. The gslmapping query shrinks to sllocaltax and gslocaltax. For each mapping I build the LocalW2Mapping with an empty ID. I look up its Locality in the service results, keep the match in the mapping's GSLocalTaxCodeMapping field, and take the ID from the table using that record's State and its ReportingJurisdiction, or LocalCode when that is null. This rebuilds the page's key the same way the page builds it, instead of guessing from the database side.

Edge cases. If the service doesn't know the mapped code, the ID stays empty and the mapping is skipped, the same outcome as a missed join today. The fallback only covers a null ReportingJurisdiction. An empty string would not fall back to LocalCode, and I should check how the page treats that case so both sides agree. Values from the service are not trimmed while the database values are, so the keys match only if the service returns clean values. The export now also depends on the service being reachable whenever local W-2 reporting is on. I still need to confirm the exact form in which the page saves state and locality.

The test should run the wizard through the LocalW2IDs page for the seeded company and load out.xml. It should assert that the company's CompanyLocalW2Info carries LocalW2ID "PHL-4417", the ID kept under Philadelphia. It should also keep the existing checks on E001's federal, state and local W-2 figures, so the rest of the export is shown to be unaffected.